Four optional code elements in this ACORD request type never show up in the serialized XML: BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd. Assigning a value has no visible effect on the output, so callers cannot send these codes. Setting any of these properties should cause the element to be written, and leaving it unset should keep it out of the XML.

The class already carries private flags for these properties, such as _shouldSerializeBroadLOBCd and _shouldSerializeSaveIndicationCd. They are probably read by ShouldSerialize methods that XmlSerializer consults, though that still needs a look. The four properties are plain auto-properties, so nothing ever sets those flags to true. The flags stay false and the serializer skips the elements no matter what the caller assigns. The enum-typed values need this flag mechanism because their default value can't express "not set".

I'll give each of the four properties an explicit backing field: _broadLOBCd, _aCORDStandardVersionCd, _formsRequestedCd and _saveIndicationCd. Each getter returns its field, and each setter stores the value and raises the matching _shouldSerialize flag. I could add separate Specified properties, but the class already has these flags, so wiring the setters into them keeps the pattern consistent. One edge case is that the deserializer calls the setter, so a round-trip will mark the element present, which is correct. Explicitly assigning the enum default also marks it present, which is the intended meaning of "set". A test should serialize an instance with nothing assigned and check that the four elements are absent. It should then assign each property, serialize again, and check that each element appears with its value and in its declared order. I also need to confirm that the ShouldSerialize methods for these four names exist and return the flags.